Issue 44: when several circular arrows are drawn in one circular-arrow command, an arrow drawn after one that was swept past a half turn can wind the wrong way. Each new arrow should wind according to its own mouse movement, unaffected by earlier sweeps. This needs a regression test so the behaviour stays fixed.

The circular-arrow command lets the user place several arrows without leaving it: click a centre, click a start point, move round, click the end. Winding direction is probably inferred by tracking the pointer's sweep between moves. If that tracking (an accumulated angle, or a flipped flag once the sweep passes a half turn) is not reset between arrows, the next arrow inherits it and turns the other way. I only add a UI test here. I believe no other code file needs to change, but that still needs a check when the test runs.

The test draws a quarter turn with the centre at (100, 250) and radius 50, moving through an intermediate point so the sweep is tracked. It then draws a three-quarter sweep about (300, 200) with several moves. It then draws the same quarter turn centred at (100, 100) and presses Escape. I assert there are three annotations. I assert the first and last arrows have equal EndAngle. I also assert their Transform axis 2 matches, because the normal is probably where a reversed winding would appear even if the angle matched. Same-shaped quarters at different heights keep the comparison direct.